When more than one drive is loaded into the same database, rows that belong to different drives get mixed. The usage count stored for a security descriptor counts files from every drive that share the SecurityId. Log file records that share an LSN across drives may not both be kept. Security descriptors and log file records should be counted and stored per drive, so results from one volume do not affect another.

After the SDH rows are committed, the handler builds the SecurityCounts temp table from MFT grouped by SecurityId alone, then fills each SDHIndex row's UsageCount from it. SecurityIds are only unique within one volume, so a value like 256 used on X: and on Y: gets the combined total on both drives. I will group by SecurityId and DriveLetter and match on both when copying counts back. The IFNULL-to-0 handling for descriptors no file uses stays as it is. Doing the count in C# before insert would also work, but keeping it in SQL follows the existing flow. The temp table is created with IF NOT EXISTS, so I need to check that a table from an earlier call on the same connection is not reused with stale counts. I also need to check whether SDHIndex has a key or index on SecurityId alone, since two rows with the same id on different drives must both be stored.

Log file records need the same check. Probably the LSN is treated as unique, or inserts skip rows whose LSN already exists, which would drop Y:'s record at LSN 4096. The uniqueness should include the drive. The test puts three files with SecurityId 256 on two drives (one on X:, two on Y:) and checks that UsageCount is 1 for X: and 2 for Y:. It then inserts LSN 4096 for both drives and checks that the log file count is 2.